The Lua completion callback for loading a movie stage scene gets no arguments, so Lua scripts can't tell whether the background and stage actually loaded. The callback should report whether both loaded, so scripts can react to a failed load and not try to play a missing stage.

Today MovieStageScene.Load takes a plain UnityAction. It chains two asynchronous loads, background and then stage, and calls onLoaded with no arguments inside the stage callback after placing the stage. The Lua wrapper turns the Lua function in slot 4 into that argument-less UnityAction. Because the callback fires even when a bundle yields nothing, Lua cannot tell a successful load from one that left m_BG or m_Stage null. I'm changing Load to take a UnityAction<bool> and pass m_BG != null && m_Stage != null, so the result is computed after both placements.

The wrapper has to match the new delegate type. Otherwise CheckDelegate builds a UnityAction that no longer fits Load, and the wrapper does not compile. ToLua probably needs a delegate factory entry for UnityAction<bool>, which I still need to confirm. Lua callers that ignore the argument keep working. A test should cover both loads succeeding and one bundle failing, and check the flag Lua receives in each case.